On Mono, the client application fails during startup when it reads the current AppDomain's ApplicationTrust to find its permission set, because Mono does not implement that property. The app should start on Mono and fall back to unrestricted permissions, just as it already does when no trust information is available.

Right now the startup code checks AppDomain.CurrentDomain.ApplicationTrust and its DefaultGrantSet. If both are non-null, it takes DefaultGrantSet.PermissionSet. Otherwise permissions stays Nothing, and later it becomes a new unrestricted PermissionSet. On Mono, touching ApplicationTrust throws NotImplementedException, so we never reach the fallback and startup is aborted.

I'm going to wrap only the ApplicationTrust lookup in a Try that catches NotImplementedException and leaves permissions as Nothing. The existing null check then supplies the unrestricted set. I'm catching that one exception type instead of everything, so that real failures on .NET still show up. I'm also not detecting Mono at runtime, because catching the exception covers any runtime that leaves the member unimplemented. A test should show that when ApplicationTrust throws NotImplementedException, permissions ends up unrestricted. It should also show that on .NET with a DefaultGrantSet present, that grant set is still used. Other places that read ApplicationTrust probably need the same check.